The alerts code has misspelled and unclear names that make it hard to read and search. One closing comment says RemovePrinterErrorssFromList instead of the real method name. The per-colour snooze-removal loop uses a variable named DelemintedAlertTableData, which is misspelled and says nothing about what it holds. Clean these up so the names are spelled right and describe their purpose. Behaviour must stay exactly the same.

In this file the end-of-method comment for RemovePrinterErrorsFromList has a doubled "s", so searching for the method name does not find the comment. In the loop over token.MarkerColors, a local named DelemintedAlertTableData holds an AlertTableData. That object is built from the alert ID, severity and priority, plus a details record whose data is the current marker colour. It is then passed to _parent.RemoveSnoozedLEDMAlert. The name is unclear and looks misspelled. What the variable really holds is the snooze record for one colour. I'll rename it to colorAlertTableData. The matching add path in another file uses the same name for the record it passes to AddSnoozedLEDMAlert, so adding and removing a per-colour snooze read the same way. That other file's add path is currently called uiad, so it gets the same rename as part of this cleanup.

This is a pure rename. The variable is local to one loop iteration, so nothing outside that block refers to it. The null check on alertDetails[0]._alertDetailsData and the constructor arguments stay the same. The other misspelled or unclear names in the sibling files (canStdImage, the Scrach attributes, and the Processg comment) get the same treatment. The jammed DllImport declarations get split onto their own lines. No test needs to change. The build and the existing snooze add/remove behaviour should simply stay as they are.